The Title Numbering ribbon button has no working action behind it, so users cannot number their titles. Clicking it should open the title numbering dialog and then number the titles the user picks, with the chosen number type, start value and first-map option. The numbering should be live Word list numbering that re-running reuses rather than duplicates. Choosing no titles should take the numbers away. Two smaller needs come with this. Callers want to search SharePoint for reusable units without naming a type. They also need the type of each active-document style, looked up by name.

The click handler already calls ExecuteGuardedAction("Title Numbering", ApplyTitleNumbering), but this class has no body behind that name, so I am writing it here. It opens the dialog through UnlockWindowAndLaunchUI(DialogName.TitleNumbering) and returns early if that fails or is cancelled. It then reads UI.GetLastUserInput<Store.UIData.TitleNumbering>() and passes the result to a TitleNumberController. I number through a list style rather than writing fixed number text, because Word keeps list numbers right as titles move. I look the style up by NameLocal and add it as wdStyleTypeList only when it is missing, so repeated runs share one style. I keep its name in a private constant. Null or empty Headings means "remove numbering" and goes to ClearNumbering. Anything else goes to ApplyNumbering with DocManager.Active.Outline and the remaining dialog fields. I take the style from DocManager.ActiveDocument and the outline from DocManager.Active, assuming both point at the same document. That is worth a look.

The public MapBuiltinStyleTypes maps each style's NameLocal to the FontSet.StyleType that FSProStyles.GetStyleType gives for it. When Globals.GetActiveDocument() returns null, the map comes back empty. Two styles with the same local name would overwrite each other, with the last one winning. I still need to check that GetStyleType handles every WdStyleType, list and table styles included.

I give SearchReusableUnitInSharePoint's reusableItemType a default of null so callers can search without naming a type. Callers that already pass a type are not affected.

Tests should pin down these cases: no headings clears the numbering, a second run reuses the existing list style, a cancelled dialog changes nothing, and the style-type map is empty when no document is open.